The ACDSI notice printout still chooses its notification type from the old, per-form TipoTramiteNot values, while the sibling carné and visa notice forms use the reorganized catalogue. Each trámite type (111, 117, 64, 95) should map to the same shared notification type the other forms use. Otherwise notices from this screen may be filed under codes the notification service no longer expects.

Right now the ACDSI cédula form starts idTipoTramiteNot at TIPO_6_REGISTRO_ACDSI. It then overrides it by tramiteInm.IdTipoTramite: 111 gives the registro value, 117 the renovación, 64 the prórroga and 95 the duplicado ACDSI member. The enum is being reorganized into shared, descriptive members, and the carné extranjería and CPP forms are moving to them. This form has to follow or it drifts apart, and it probably stops compiling if the old members go away. I'm keeping the if/else chain and the default instead of reworking the selection logic. The aim is only to move to the new catalogue, not to change which ids are handled.

For the mapping I'm copying the sibling form so both screens send the same code for the same trámite. That means ModificacionConDocRCE for 111 and for the default, RenovacionCE for 117, and DuplicadoCE for 64. Id 64 used to be labelled prórroga here, so the new mapping changes its meaning. For 95 I'm choosing DuplicadoPTP, and both of these choices need confirming against the service-side catalogue. Any id outside the four keeps the default.

A test should pin each of the four ids to its expected value. It should also check that an unlisted id falls back to ModificacionConDocRCE. Other users of the old members still need a search.